The season outlook filters schedule games by comparing each game's phase against the season-phase enum instead of the game-phase enum, so it does not build now that both enums name the regular season `Regular`. The outlook's rival-strength and head-to-head figures must again count only regular-season games.

In `SeasonOutlook`, two loops over the schedule filter games. One sums opponents' winning percentage over the unplayed regular-season games involving the team. The other tallies head-to-head wins and losses over played regular-season games between two teams. Both test `g.Phase` against `SeasonPhase.Regular`. A game's `Phase` is a `GamePhase`, which elsewhere is compared with `GamePhase.Playoff`, so this compares two different enum types. C# rejects that comparison, and the intent is plainly the game's own phase. Alongside this, `GamePhase.RegularSeason` and `SeasonPhase.RegularSeason` are both being renamed to `Regular`, and `Helpers` is updated to match.

The fix is to compare against `GamePhase.Regular` in both places and leave the rest of each condition alone. I won't cast or map from the season phase, because the schedule entry already carries the right enum. Behaviour stays as it was. The rival loop still throws if an opponent has no standings row. The head-to-head tally still counts any played game that `a` did not win as a loss, including one with a null winner. A test should check that playoff meetings are left out of both the rival average and the head-to-head record. Other uses of the old `RegularSeason` names probably still need a look.